Attestation acts in the appointment service set the patient's participation type with a bare number, 10. The same magic numbers (10, 998) appear across several services, so the code is hard to read and easy to get wrong. The values should use the named participation types instead.

Both places in this file that build an attestation act add a Participation for the first patient of the appointment (appointment.Pacientes.First().EntRoleID). Both hard-code ParticipationType = 10. Nothing next to the number says that 10 means the patient's main-complement role. Other services repeat the same literal, and they also use 998 for the author, so a reader has to guess what each one means. I am replacing the literal with (int)DefaultTypes.ParticipationType.MainComplement. The int cast is needed because the Participation property is numeric.

This only holds as a pure readability change if MainComplement really has the value 10. I still need to confirm that in DefaultTypes, because a different value would quietly change the stored data. The other services get the same swap in the same pass: 10 becomes MainComplement and 998 becomes Author. The doc comments that mention the raw codes also need rewording, including the filter that looks for the author participation. To test this, create an attestation and check that the stored participation type is still 10.